The generated data contracts refer to framework types with plain `System.` prefixes (collections, `Func`, `Convert`, `DateTime`). Those names resolve relative to the enclosing namespace. If anything named `System` ever sits under `PELMEDEX`, such as a nested namespace or a type, every one of these contracts stops compiling. The social media text contract and its sibling contracts should always bind to the real framework types, whatever namespaces or types the project or its consumers add. Nothing about how they parse, serialize or print should change.

`SocialMediaTextDataContract` lives in `PELMEDEX.ICWS.Interactions.SocialMedia`. It names framework types by partial path in several places: the `_SubtypeFactories` dictionary and its `Func` value type, the protected JSON constructor parameter, the cast in `CreateFromJson`, the parameter and local `factory` in `ConvertFromJson`, the `RegisterSubtype` signature, and the `Convert.ToString` call in `ToString`. C# resolves a name like `System.Collections.Generic` by walking outward through the enclosing namespaces before it reaches the global one. A `System` namespace or type anywhere along `PELMEDEX.ICWS.Interactions.SocialMedia` would therefore capture every one of these references. Adding such a name elsewhere in the solution, or in code generated alongside it, could probably break this file even though nothing in it changed.

The fix is to anchor each framework reference at the root with the `global::` alias. Then the binding can't depend on what else exists under `PELMEDEX`. I could add `using` directives for `System.Collections.Generic` and write short names instead, but a using inside the namespace has the same lookup problem, and short names like `Dictionary` or `Func` are more exposed to collisions, not less. Renaming or banning a `System` namespace is a rule I can't enforce on downstream code. `global::` is the one form that gives an exact answer, and it suits code whose shape is uniform across many contracts.

The scope stays narrow. The keywords `string` and `object` are already unambiguous, so they stay as they are. The `PELMEDEX.WebServices.Core` references, such as `JsonConverters.ToString`, `JsonParser.ParseObject` and `JsonBuilderOptions.None`, are outside the concern here and keep their current form. Behaviour has to be identical. The subtype dispatch still checks `typeName != null` before `TryGetValue` and falls back to the base type. `RegisterSubtype` still overwrites an existing entry. `ToString` still prints `<not set>` when `_TextHasValue` is false. The extension calls `SetValue` and `GetTypeNameOrNull` still resolve through whatever usings are already in effect. Only the spelling of the type references changes.

The same treatment has to go through the other contracts so that no file is left half-protected. That includes `AlertCatalogSubscriptionDataContract`, including its `List<AlertSetCategoryDataContract>` property, and `JobConfigDataContract` with its `DateTime` fields and site-id filter list. It also includes `JobReponseDataContract`, whose `SetValue` call also moves to the `contractName:` argument name, and the remaining contracts. Those DataExtractor files also gain a `using PELMEDEX.WebServices.Core;` so their bare `SetValue` and `GetTypeNameOrNull` extension calls bind. If the contracts come from a template, the template needs the same edit, or the next regeneration will undo it. That still needs a look.

A test should pin two things. First, a compile-level check: put a `System` namespace or type somewhere under `PELMEDEX` in a test project and confirm that the contracts still build. Second, a round-trip check for this contract. Parsing `{"text": ...}` through `CreateFromJson` should yield the same `Text`. A registered subtype factory should still be chosen when the type name matches and replaced when the same name is registered twice. `ToString` should produce the same `[SocialMediaTextDataContract: Text='…']` output as before.